The server-side damage entry on StatusEntity decides on its own whether a player's hit on another player counts, by reading both players' PvP flags. It should apply the damage it is given and leave the PvP rule to the code that decides who may hit whom.

Right now, after sending creep hits to Server_CreepTakeDamage, the method looks for a Player on the attacker. If both sides are players and either one's _pPvp._currentVersusCondition is PvE_Locked, it returns and the hit does nothing. That makes a generic "apply this damage" routine also act as a PvP gatekeeper. It is the wrong layer: every caller that reaches it gets a policy check it may not expect. I want to drop that early return and leave the rest alone: the creep branch and the choice of _attackerStatus (the attacker's StatusEntity for players, otherwise this). Before relying on the change, I still need to check where PvP eligibility is enforced upstream. I am not adding a replacement check here.

The PlayerTests case that joins Bob and cycles the PvP key has to change with it. It currently asserts that Bob, while unflagged, takes no melee hit, and that assertion depends on this gate. I'll remove that part and move Bob's placement and the health snapshot to after both players reach Full_PvP_Ready. The test should then pin that a melee hit through _meleeDamageCollider lowers Bob's health once both are flagged.